The auto-record window has two problems. First, its JavaScript calls into the page do not work: the scripts name the record-manager object by the local video folder path, which is not valid script, so full-screen on page load and fetching the last video fail silently. Second, when the external player program is missing or cannot start, the window breaks with an unhandled error. The user should get a readable message instead, and the recording panel should still appear.

Right now FrameEndFunc and the cancel path in the record-button handler build their scripts by pasting this.VideoFolder in front of ".RecordManage.FullScreen()" and ".RecordManage.GetLastVideo()". VideoFolder is a filesystem path built with Path.Combine, so the result is something like a drive path followed by a dot. That is either a syntax error or refers to nothing. Because each call sits inside try/catch in JavaScript, nothing visible happens and the calls never take effect. The page object is probably exposed globally, so I'll call window.RecordManage directly in both places. I should check that the bound object really is registered under that name on window. That is probably set up elsewhere and may need a matching change.

In Record, Process.Start on the player exe throws when the file is missing or cannot launch, and that escapes the async method. I'll wrap the start in try/catch and show ex.Message in a MessageBox. this.gameplay stays null on failure, which matches the existing comment that the window should not try to end a player it never found. panel1 still becomes visible either way. A test should check three things: the generated scripts contain no folder path, a missing exe gives a message rather than a crash, and gameplay stays null after that failure.